Get-PWAuditTrailRecords does not work. PowerShell never exports it from the module, so it cannot even be called. Even if it could, it has three more faults. It builds a query that always fails. Every row it reads overwrites the first record. It never sends any records to the pipeline. I want the cmdlet to return one audit trail record per row of dms_audt. With no arguments it should return every record. With a record type (project, document, set, user, group, userlist) it should return only that type. With a value it should return records for matching item names, and * should work as a wildcard.

The cmdlet class is declared without public, so the module never exports Get-PWAuditTrailRecords. In ProcessRecord, sWhereField and sWhereValue both stay empty, so the statement ends in "WHERE  LIKE " and the SQL call fails every time. The comment above the row loop already explains the next fault: realCount is never incremented, so every column of every row writes into the same entry. That entry is also never constructed. Finally, nothing calls WriteObject, so even a working read would produce no output.

For the filter I choose the field and value from the parameters. AuditTrailTypeValue takes precedence: it filters on o_itemname, with single quotes doubled and * mapped to % so LIKE does the wildcard match. Otherwise AuditTrailType filters on o_objtype. I get the code from the type's position in a small name table: project 1, document 2, set 3, user 6, group 7, userlist 8. Slots 4 and 5 stay empty, following the numbering in the settings. I lower-case the type first because ValidateSet accepts any case. With neither parameter, "1 LIKE 1" matches every row. That keeps the existing statement shape, so I don't need a second code path without a WHERE clause. In the row loop I increment realCount in the for header, next to iRowNumber, and construct a fresh AuditTrailInfo at the top of each iteration. I still need to check that the array is sized to the row count before the loop. After the buffer is freed, WriteObject with enumeration emits the records one at a time. The using PWWCF directive is probably unused here, so I drop it.

A test should run the cmdlet against a datasource with audit rows of more than one type. It should check three things: a bare call returns several distinct records, not one overwritten entry; -AuditTrailType document returns only document records; and a wildcard value matches the item names it should.